The COM-visible wrapper classes, such as the TableLayoutSettings wrapper in VallaRel.Windows.Forms, return raw framework System.Type and System.IntPtr values from GetType and AsPointer. Scripting clients therefore get unwrapped framework objects there. These members should return the library's own Type and IntPtr wrappers, consistently across every wrapper.

Right now GetType on the TableLayoutSettings wrapper is declared to return System.Type. It hides object.GetType and reports the type of the wrapped _TableLayoutSettings, not the wrapper's own type. AsPointer is declared to return System.IntPtr from ClrUtils.AsPointer. The sibling wrappers declare these two members the same way, so these two members are not the odd ones out. A dispatch client that calls them gets a bare framework object instead of the wrapper it expects.

I'll change only the declared return types to VallaRel.Type and VallaRel.IntPtr. The DispId values and the bodies stay as they are, so the dispatch layout doesn't shift. The bodies still produce a System.Type and whatever ClrUtils.AsPointer returns. That probably depends on implicit conversions into the VallaRel types, and I still need to confirm those conversions exist. The same two edits have to go into the many sibling wrappers across Data, Net, Security.Cryptography, CodeDom and Remoting, keeping `new` where a wrapper already uses it. A test should call both members through dispatch. It should check that GetType yields a VallaRel.Type describing the wrapped type, and that AsPointer yields a VallaRel.IntPtr holding the same pointer value as before.